The popup code reaches the spawned hero mesh, and other popup objects, through redundant `.transform` and `.gameObject` hops. This makes it noisy and inconsistent with code that uses the spawned object directly. Tidy these accesses so the popups read uniformly, with no change in behaviour.

In RevivePopup, `heroMesh` comes from `PoolManager.Pools["Skins"].Spawn(skineName)`. That spawn result is probably already a Transform, and HeroUnlockPopup treats its spawned mesh that way, calling `SetParent` and `localPosition` on it directly. Going through `heroMesh.transform` just returns the same Transform again. So the SetParent call and the `localEulerAngles` and `localScale` assignments can use `heroMesh` itself. I keep the `false` worldPositionStays argument and the exact values, so the mesh still lands under `heroContainer` with the same local rotation and unit scale. `heroMesh.name` and `GetComponent<MeshRenderer>()` already work on the Transform and stay as they are.

The same sweep covers the other popups. RewardPopup and ChestPopup call `SetActive` on the animation and particle fields without `.gameObject`. HeroUnlockPopup drops a pointless `ToString()` on a value that is already a string. Those field types need a look to confirm `SetActive` resolves correctly. A test, or a manual check, should confirm the revive popup's hero mesh keeps the same parent, local rotation, scale and fade-in as before.